The notification send statistics go wrong under load, and failed sends can stay stuck. Parallel increments of a send's counters lose updates, and a database sync running at the same time can overwrite increments made while it runs. On a cache miss, the increment paths leave PendingCount at zero. A send cancelled by its caller stays in Processing instead of being recorded as Failed. The shutdown sync reports success even when it times out. Counters should end up exact once work finishes, cancelled sends should be saved as Failed, and the tests should lock in both.

In the statistics cache, each increment reads the item from the distributed cache, changes it and writes it back. The code's own comment admits this is not atomic, so two callers can read the same value and one increment is lost. SyncToDatabaseAsync also reads, then writes, with no coordination, so an increment made between those two steps can be wiped out. On a miss, the increment paths build the item without PendingCount, while the general load path does fill it in. In NotificationSendManager, the failure handler reloads and saves the send using the caller's token. If that token is already cancelled, saving Failed throws too, so the row probably stays Processing, and the cached Processing copy stays in memory.

I want one per-send lock taken by the increment paths and by the sync, and held through the write-back. IDistributedCache has no compare-and-swap, so the existing Version field cannot back an optimistic retry. A lock is the direct fix. Taking it in the sync as well is what protects increments made during a sync. The failure handler should save with CancellationToken.None and drop the memory-cache entry, so a retry starts from the Failed row. For the same reason, the worker's unit-of-work completion should not take the stop token. The shutdown services should log a warning when the wait returns false.

On the test side, FailingSender gets an OnSend hook that runs before sending, so a test can cancel the token partway through a send. The failure test then creates another send and cancels during SendAsync. It expects some OperationCanceledException, since the exact type may differ, and the stored status must be Failed. In the shutdown test I also check that the pending count read from the cache is 1, which catches the missing PendingCount on a miss.

The new concurrency test registers a slow IDistributedCache as a singleton to widen the race window. It fires 30 parallel IncrementSuccessCountAsync calls and keeps calling SyncToDatabaseAsync until they finish. It then does a final sync and asserts SuccessCount is exactly 30. Each call resolves the cache from the container again because the service is transient, so the lock has to hold across instances, not just within one object. Cancellation tokens reach lock acquisition, so a cancelled caller should fail before it touches the item.